Tapping a bush on the map and tapping a powerup button during a match make no sound. Each should play its own effect: a bush-rustle sound for bushes and a matching sound per powerup type. This would make those taps feel responsive, like the rest of the game's audio.

GameScene builds the bush objects by setting the rustle animation names and no audio. It builds each powerup button through Build.Add<Powerup>, setting only powerupType. The bush component and Powerup both probably have an audioClip field that plays on tap, but nothing fills it, so the taps are silent. The simplest fix is to assign the clips at build time with Resources.Load. Bushes get "Sounds/Effects/UI/SFX_BushRustle". Powerups get "Sounds/Effects/Match/SFX_Powerup_" plus the type name, which keeps one load line for every PowerupType. That relies on the enum names (RESCUE, BOMB, TIME, and so on) matching the asset names exactly. A missing asset would give a null clip and a silent button, not an error, so I still need to check the files exist.

I also need to check how the Powerup component handles a null audioClip.

The same batch of work touches match behaviour. In MatchController, HideInfoPopup now runs before ShowPausePopup, and RESCUE adds the full required score, not one point less. The match test should therefore tap RESCUE early and assert that exactly one frame reaches a value of at least 1. It should also check that the music duck value is 0.8 while the pause popup is showing.